The networking code is full of redundant casts. Nearly every place that builds an outgoing packet writes its message-type header as `(Byte)NetworkMessage.MessageTypes.X` or `(byte)...`. The game-over control paths also cast values that are probably already bytes, such as `bySpawnPoint` and `bySpecial`, and other spots cast literals like `(Int32)0`. These casts make the packet-building code noisy and inconsistent, with both `Byte` and `byte` used. Please remove them where they change nothing, so the code is easier to read. Every packet must keep exactly the same bytes on the wire.

In the game-over control code, each message starts with a one-byte header. Most call sites write that header as `outmsg.Write((Byte)NetworkMessage.MessageTypes.GameOverControl)`, and one uses lowercase `(byte)`. The accept and cancel branches first copy the header into a local, `Byte packetHeader = (Byte)...`, and then write the local. The respawn broadcast also writes `(byte)bySpawnPoint` and `(byte)bySpecial`. The same pattern shows up across the code base: emotes, chat, cutscene responses, zoning progress and phaseshift actions.

These casts carry no meaning. For `byte byNextStep = NetworkMessage.MessageTypes.PlayerConnect;` to compile without a cast, the `MessageTypes` members must be byte-typed constants and not enum values. I should confirm that this is the case for every member I touch before dropping any cast. If it holds, `Write(MessageTypes.X)` resolves to the byte overload on its own and the cast is pure noise. The mix of `Byte` and `byte` adds to the clutter and suggests each line was written separately.

My one real worry is overload resolution on `OutMessage.Write`. The wire format depends entirely on which overload the compiler picks. The header constants are fine if they are byte constants. `bySpawnPoint` and `bySpecial` need checking at their declaration. The prefix hints that they are bytes, but if either is an int, dropping the cast would switch to the int overload and write four bytes where the reader expects one. That would silently shift every field after it. I will only remove those two casts once I have confirmed they are declared as `byte`. I will keep the cast on `(byte)xStateMaster.xGameOverControl.iSelection`, since that value is an int, and the `(int)enZone` and `(byte)1` subcommand casts also still decide which overload is used. In the cutscene code, `oMessage.Write((Int32)0)` can become `Write(0)`, because an integer literal is already an `int`. Its comment says the ID is always written as Int32 so the layout matches whether or not a cutscene is active, and that still holds. Likewise `SwitchAnimation((ushort)byAnimDir, ...)` can drop its cast, since a byte widens to `ushort` implicitly. That only holds if `byAnimDir` is actually a byte, which I still need to check.

I could instead add a `Write` overload that takes a message type, or go back to an enum with an extension method. Both add API surface just to hide a cast that the constants already make unnecessary. The smallest change that keeps behaviour identical is to delete the casts and let the existing byte overload do its job. I will keep the local `packetHeader` variables as they are and only drop the cast on their initialisers. Rewriting those branches is not the point of this cleanup.

Beyond this file, the same edit applies to every site that casts a `MessageTypes` value, including the client emote and chat senders, the zoning state machine and the phaseshift messages. I must not touch the comment in the zoning code about the client writing an int 0 where the server writes `(byte)0`. That asymmetry is existing behaviour, and this cleanup is not the place to change it. I will also check that the reading side is untouched, since this work only concerns writers.

The key thing a test should pin down is byte-for-byte equality of outgoing packets. For the game-over respawn broadcast, the selection sync from client and server, and the accept and cancel messages, I would build each message before and after the change and compare the raw buffers. That covers the header byte, the subcommand byte, the `int` zone, and the single bytes for spawn point and special. A similar comparison for the cutscene end report, with and without an active cutscene, would confirm that the ID field stays four bytes long in both cases.